Other code that shows long operations in the progress window cannot reach the bar to save and restore its range. It also cannot set a position directly or say whether cancelling is offered. Callers need these so they can report progress without breaking when a value falls out of range.

Right now the window wraps a private ProgressBar called progress and only exposes SetMaximum, which clamps the maximum at zero. Callers elsewhere probably want to keep the bar's range, change it for a sub-task and put it back afterwards. They also want to set a value and ask for a cancel option, and none of that is reachable. So I expose the bar read-only through a ProgressBar property, and I add a SetValue that clamps the value between Minimum and Maximum. Assigning an out-of-range Value to a ProgressBar throws, and silently limiting it is what callers want. After setting the value I call Application.DoEvents so the bar repaints during a blocking loop.

The window has no cancel button, so ShowCancelButton is a plain auto-property that only stores the setting. That keeps callers compiling without inventing a UI. A test should check that values below Minimum and above Maximum end up at the bounds, and that a saved and restored range round-trips through the property. The callers in other files still need a look.